Several local names in the main view model give no hint of what they hold. A count of transfers that are not done and a count of new feed lines are both called n2, and the cached summary field spells out its fully qualified type. Rename these so a reader sees at a glance what each value means. Behaviour must not change.

In the method that builds the transfers title, n2 counts the entries in list whose State is not TransferState.Done. That count sets TransfersTitle: "Files on their way" when it is zero, otherwise the count in brackets, or "the first 200" once list.Count reaches 200. In the feed method, a second n2 holds the smaller of n.FeedCount minus _feedSeen and n.Feed.Count. The loop counts down from it to insert the newest lines at index 0. The same name for two unrelated things invites mistakes, especially next to n, the snapshot. I will call the first unfinished and the second fresh, since those are the ideas the comments around them already describe. The _summary field is declared with the full BrameMex.OneDriveWatchdog.Engine.DbSummary path. I will shorten it to DbSummary. That probably needs the Engine namespace in scope, so I should check the file's using directives and make sure no other DbSummary type becomes ambiguous.

Only names change, so the conditions, the 200 cap, the Math.Min bound and the loop direction all stay exactly as they are. Each name is local or a private field, so its uses are easy to update, with no outside callers. The same cleanup of opaque names fits other files too, such as e2 in the window, _has and _pct in TransferVm, and td and tc in settings. No new test is needed beyond building and checking that the transfers title and the feed order behave as before.